The enemy update code in this enemy class, and its sibling enemy classes, is hard to read. In the movement and eased-rotation branches a local called `newTime` does not hold a time at all. It holds elapsed time divided by duration, a fraction of the current leg that drives the path position, the rotation angle and the end-of-leg check. The linear rotation branch also keeps a one-use temporary for the angle step. I want names that say what each value is, so the timing logic reads correctly at a glance. Movement and rotation must behave exactly as they do now.

In this class's update, the Forward and Backward movement cases add `Time.deltaTime` to `pTime` and divide by `pMove.pDuration`. They store the result in `newTime` and feed it to `Mathf.SmoothStep` to get `newPathPos`. They sample `pFollower.EvaluatePosition` and then compare `newTime >= 1.0f` to decide when to flip direction. The CCW and CW rotation cases follow the same pattern with `pRotation.pTime` and `pRotation.pDuration`. In the linear rotation case, `newAngle` holds `pRotation.pSpeed * Time.deltaTime` for exactly one line before it is added to `pAngle`.

The trouble is only in the naming. `newTime` suggests seconds, but it is a dimensionless fraction that runs from 0 toward 1 over a leg. The accumulator it comes from, `pTime`, is the actual time. So a reader sees `pTime` and `newTime` side by side, and they mean different things. I'm renaming the fraction to `percent` in every place it appears. The name is not literally a 0 to 100 value, but it conveys "fraction of the leg", and it separates clearly from `pTime` and from `newPathPos`. I'm leaving `newPathPos` and `angle` alone because they already describe their contents. For `newAngle`, renaming adds little. It is just the per-frame increment, so folding the expression straight into `pAngle +=` reads more plainly than giving it a name.

Nothing here should change behaviour. The same expressions are computed in the same order and passed to the same calls. The branch conditions keep `>= 1.0f`. The existing behaviour at the end of a leg stays as it is: movement subtracts the duration and carries over the leftover seconds, and rotation resets `pRotation.pTime` to `0.0f`. The fraction can go past 1 on the frame that ends a leg, because the time is accumulated before the check. `Mathf.SmoothStep` probably clamps its input, but either way that behaviour is unchanged by a rename. Each `percent` is declared inside its own braced case block, as `newTime` was, so reusing the name across cases causes no scope clash.

The same pattern appears in the sibling enemy classes, so I'm applying the same rename there for consistency. Most of them use `SmoothStep`. The multi-mesh one uses `Lerp` over `pMeshes[i].pTime`, and it also gets the `percent` name. Those that have the linear rotation case get the same `pAngle +=` folding. The comments explaining carry-over time, easing, and the halfway example stay valid after the rename, because they describe the fraction, not the variable's name. I should still search the project for any other `newTime` or `newAngle` uses that follow this pattern, so the enemies read uniformly.

Since this is meant to be a pure refactor, the main check is that everything compiles and the motion is identical. A useful test would step an enemy through a fixed sequence of delta times. It would assert that the mesh's local position and rotation match the values from before, including across a leg boundary. That pins down carry-over for movement and the reset to zero for rotation. It should also check that a linear rotation accumulates `pAngle` at `pSpeed` per second.